The managed View wrapper gives no way to hand a native view the surface it should render into, and it has no way to render it or to redisplay its last image. Host code, the bundled example among it, has to attach a drawable such as a WindowDrawable to a view created from native code. It also has to say whether the view may be updated, because MapControl only updates a view while that is allowed. These four operations should be available on View, so that a map control can drive a view end to end from C#.

The View class in this file already wraps a native CamView through rep_, and each member pulls a CamView pointer out of that handle before it calls into Daldatec.Internal.Engine.dotnet_engine. What it lacks is a way to reach the view's drawable, its update-enabled flag, and its update and refresh operations. The example program sets view.Drawable to a WindowDrawable. MapControl probably reads an update flag before it renders. So both pieces of code need these members, and without them neither can be written against the public API.

I'll follow the same pattern the other members use: cast rep_ to a CamView*, then call a static in dotnet_engine.View, which means GetDrawable/SetDrawable, GetUpdateEnabled/SetUpdateEnabled, Update and Refresh. I could have exposed the native pointers through some general attribute mechanism instead, the kind the attribute-variable wrappers use. The typed binding matches the rest of the class, though, and it gives callers a Drawable back rather than a raw pointer. The getter turns the native pointer into a wrapper through Factory.CreateInstance and casts the result to Drawable. The setter passes value.NativePointer, cast to CamDrawable*. According to the doc comment the native view keeps its own reference, so the managed side does no extra add-ref here. Whether SetDrawable really retains the drawable on the native side still needs a check.

There are a few edge cases. Setting the property to null has to map to a null native pointer rather than throw, so I'll handle that explicitly. Reading the property when no drawable is set depends on Factory.CreateInstance returning null for a zero pointer, and I should confirm that it does. Refresh should only redisplay the last rendered image and never render again, and the comment should say so in a way that keeps the two calls clearly apart.

Across the rest of the code, the dotnet_engine.View interop statics and the CamDrawable type have to exist, and MapControl probably needs to consult UpdateEnabled before it calls Update. A test should create a CamView and assign a drawable, then read back a wrapper for that same native object. It should also pin down that assigning null clears the drawable, that UpdateEnabled survives a round trip, and that Update and Refresh run without error on a view that has a drawable.